The test that checks font-size handling in the registry settings repeats the same six assertions twice. One copy runs after setting sizes above seven, the other after setting values of seven or less that should be ignored. The duplication makes the test harder to read and easy to let drift out of sync. The test should state each expected triple of menu, listbox and editor sizes once. Its behaviour should stay exactly the same.

SizeOverSevenIsKeptAndWrittenSevenOrLessIsIgnored first sets MenuSize, ListboxSize and EditorSize to 20, 21 and 22. It then asserts that each property reads back its value and that the stored registry entry matches, via Stored("MenuFontSize"), Stored("ListboxSize") and Stored("EditorSize"). Next it sets 7, 0 and -3 and repeats the identical six assertions, because those values must be rejected and the earlier ones kept. The two blocks are verbatim copies. A future edit to one, such as a renamed registry key, could easily miss the other, and the test's intent of "kept" versus "ignored" gets lost in the noise.

I'll add a private static helper in the test class that takes the expected menu, listbox and editor sizes. It checks both the property value and the stored value for each, and the test calls it twice with 20, 21, 22. I prefer a parameterised helper to a hardcoded one, so other tests in the file can probably reuse it with different expectations. I won't turn this into a Theory: the second phase depends on state left by the first, so the two steps belong in one Fact. The assertions, their order and the key names stay the same, so no production code changes and the test keeps pinning down the same rule. Values above seven are kept in memory and in storage, and values of seven or less, including zero and negatives, leave both untouched.